Identifier names across the scripts are misspelled or misleading, which makes the code hard to read and search. In the item manager, the object built for the next locked item is called `spritItemObj`, as if it were a sprit item. Rename these identifiers so each one says what it holds, without changing behavior.

In the loop over `gameData.itemLevel`, the first entry at level 0 gets a `SystikuItemPref` instance under `itemPlace`. It is named "Item_" plus that row's `No` and initialised through `Item.InitItemData` with `false`, and then the loop breaks. The local holding that instance is called `spritItemObj`. That name looks copied from the sprit-item code, and it suggests the wrong component. The object is really the one upcoming item being revealed, so I'm renaming it `nextItemObj`. The loop, the break and the arguments stay exactly as they are.

This belongs to a wider naming cleanup. `ReplayStoryManager`'s local becomes `storyItemObj`, and its call becomes `InitStoryData`. `CalcBunus` becomes `CalcBonus`, and `UpdateSpriteDate` becomes `UpdateSpritData`. Several fields in `SyachoMovieReward` and `FukidasiManager` are also respelled. The method renames probably need their declarations in `ReplayStoryItem`, `TapManager` and `SyatikuSpritManager` changed too, so those still need a look. I also need to check for other callers and for any string-based references such as Invoke names. The renamed local here can't break anything outside this method. A compile of the project plus a quick check that only the first level-0 item appears is enough to test it.